When a state machine tool (ACM, SAB, PSM, or the DAM-style one) is shown floating in the main window's dock panel, the application can end abruptly. A state-change event arriving on a pool thread finds no window to post to. The tools need to keep a working window handle when they are docked, so they keep showing the device's live state and the application does not crash. Add a regression test for the ACM tool.

Today each tool's OnSetDevice calls CreateHandle itself and then calls RegisterEvents. The reason is that without a handle InvokeRequired is false, and a pool-thread event would update the buttons at the same time as the replay or refresh. The trouble is that the dock panel destroys that early handle when it takes the form in. After that, a status word arriving on a pool thread has no window to be posted to, and the application terminates. So creating the handle ourselves is the cause.

I'll stop calling CreateHandle. Instead I'll subscribe a one-shot handler to HandleCreated that unsubscribes itself and then does the work that used to follow CreateHandle: registering events, hooking FormClosed to unregister them, and the replay. That way events are registered only on the handle the host creates to show the form. Detaching the handler before anything else matters. If the form's handle is ever recreated, registration and the FormClosed hook must not run twice.

The same pattern is in the ACM, SAB, PSM and the other ExtensionSet500 tool, so all four get the same fix. The test shows the ACM tool floating in a real MainForm's dockPanel with an online ACM. It counts HandleDestroyed, waits for tbCurrentState to show Standby, then asserts no handle was destroyed and the state text is still Standby. Finally it closes main, with Disconnect in a finally block.